When an options test unexpectedly leaves a modal dialog open on the main form, the test run blocks forever instead of failing. Tests that hit an unexpected dialog should fail and let the suite carry on, so an unattended run can't stall.

Right now the helper saves the named settings and runs the work inside RunInFolder. There it creates MainFrm, shows it, calls DoEvents and hands the form to the test delegate. If the code under test opens a modal dialog that the test never dismisses, ShowDialog never returns, work never finishes, and the whole run sits there until someone kills it. The Finally that restores My.Settings never runs either.

I'll add a WinForms Timer on the UI thread, every 3000 ms, that scans Application.OpenForms for modal forms. It remembers each one in a HashSet the first time it sees it and closes it on a later tick. That gives a test that expects a dialog at least one full interval to deal with it before the sweep steps in. Closing the form makes ShowDialog return, so the test fails instead of hanging. I pick a Timer over a background watchdog because the dialog's own message loop still pumps its ticks and Close has to happen on the UI thread. A dialog that is slow but legitimate may get closed anyway. The timer is stopped after the Using block ends. It won't be stopped if work throws, which is probably acceptable, though worth a look. A test could open a stray modal Form and assert that the ShowDialog call returns.